The time code box that shows the current media position is slow to use for jumping to a position. Today the operator has to type a full SMPTE code with separators, such as 00:01:10:00. Shorter entries like 11000 or 00011000 count as unreadable and snap back. Clicking into the box also puts the caret at the click point, so the old time code has to be cleared by hand before typing. Entering bare digits should work, read as hours, minutes, seconds and frames with missing leading pairs taken as zero. A click that focuses the box should select all of its text, so that typing replaces it.

Right now the commit path trims the box text and passes it straight to MedullaMedia.TryParseSmpteTimeCode, using the media's FrameRate and the singleton's TimeCodeFormat. If parsing fails it returns false, and the control then shows the current time again. A run of digits without separators probably fails that parser, which is why entries without colons are thrown away. On the focus side, the textBox only handles KeyDown and Leave. Nothing selects the existing text when the user arrives.

For the digits case I'd rather not write a second time code parser or change the shared one, since other callers probably depend on its strictness. Instead I'll normalise the input before the existing call. If the trimmed text is non-empty, at most eight characters and all digits, I left-pad it with zeros to eight characters and put a colon after every pair except the last. That gives HH:MM:SS:FF, and the same parser then does the range checks and frame-rate handling. Text longer than eight digits, or text that already has separators, passes through unchanged, so current input keeps working. One thing still needs a look: whether a drop-frame TimeCodeFormat expects a semicolon before the frames. If it does, inserting colons may make the parser reject, or misread, digit-only entries in that format. I'll leave that check open rather than guess. An odd digit count such as 11000 pads to 00011000, so a leading single digit becomes the low digit of the minutes pair, which matches the documented example.

For selection, calling SelectAll in Enter alone isn't enough. With a mouse click, the TextBox places the caret on mouse-down and drops the selection after Enter has already run. So I'll set a flag in Enter, select everything there for keyboard focus, and select again in MouseUp when the flag is set. MouseUp clears the flag in every case, so later clicks position the caret normally. The flag is cleared only there, though, so if focus arrives by Tab it stays set and the next mouse-up still re-selects. It re-selects only if the selection is empty, so a drag made during that first click is kept. Both handlers get wired up in the constructor next to the existing ones, and I'll update the class summary to describe the new behaviour.

Tests should cover these cases. 00011000 and 11000 both land on 00:01:10:00. An empty string, nine digits and mixed text still fall back to the parser as before. An out-of-range pair such as 99 in the seconds is still rejected. The click that focuses the box selects everything, and a second click places the caret.